The tank controller and a few related scripts build their strings (hierarchy paths, temporary tank names, event messages, log text) through helper calls from the Boo runtime library, not plain C#. This keeps the project tied to that runtime assembly, and the long nested calls hide what each path or message actually is. I want these scripts to build the same strings in ordinary C#, with no dependency on Boo.Lang.Runtime. Tanks must still find their own tracks, turret, cannon, fire point and body, and every event and log text must stay the same.

Right now TK_TankCtl builds nearly every string through RuntimeServices.op_Addition, nested one to six calls deep. During setup it adds "_" and UnityEngine.Random.value to the tank's name. It then looks up LeftTrack, RightTrack, Turret, Cannon, FirePoint and Body under a path made from that temporary name, the original name held in text, and "_Model_Track". After that it puts the name back to text. ProcessHit repeats the same rename, destroys the model, restores the name and loads the "_damaged" prefab from "TankKit Resource/DamagedTank/". The event messages sent through SendEventToMother, and the Debug.Log in that method, are built the same way.

The results are also handled unevenly. Some calls end in "as string", and two of the GameObject.Find calls end in ".ToString()". Others pass the result straight in. None of this is needed when both operands are already strings or plain numbers. The only reason the file imports Boo.Lang.Runtime is for these calls, so rewriting them with the C# "+" operator removes the import.

I'm keeping each string exactly as it is. Where adjacent literals were joined in separate calls, as with "_Model_Track" followed by "/LeftTrack", I write them as one literal, "_Model_Track/LeftTrack". The resulting text is the same. I'm not touching the rename trick itself. The comment explains why it's there: a unique name for a moment means the lookups find this tank's own model and not one with the same name. Removing or replacing the trick would change behaviour, and that's not the goal here.

One edge case is the float suffix. Adding a float with C# "+" formats it with the current culture. Boo's helper may format it a little differently. That's fine here, because the suffix only needs to be unique and can't contain a "/" that would break the path. The same goes for the int from UnityEngine.Random.Range(0, 12) in RandomMove, which gives "TANK" plus a number from 0 to 11. Another case is the hit message, which joins hitPart, "," and hitRegion. If either value is not a string, C# converts it with ToString. Boo's addition probably did much the same, but the OnHit text is worth checking against what listeners parse.

Other files need the same cleanup. RandomMove uses op_Addition for the spawned tank's name. WG_Waypoint calls RuntimeServices.EqualityOperator to compare an entry from a UnityScript Array with the hit GameObject. For that one I cast the element to GameObject and use the "==" operator. That keeps Unity's own object equality, which a reference compare on object would lose. I still need to search the rest of the project for Boo.Lang.Runtime. Once nothing uses it, the assembly reference can probably go. UnityScript.Lang stays for now, because Array still comes from there.

A test should spawn two tanks with the same name. It should then check that each one's leftTrack, rightTrack, gunObj, turretObj, spawnPoint and bodyObj sit under its own hierarchy, and that the name returns to the original after setup. It should cover both the turret and the turret-less cannon layout, since the FirePoint path differs. It should kill a tank and check that the right "_damaged" prefab appears and the name is restored. Finally, it should check that the OnHello, OnOutOfGas, OnMoveDone, OnCollision, OnHit and OnBye texts match what they were before.